In replay mode, the newest point of the replay flow trace takes the live device's flow velocity, not the replayed recording's. The replayed graph can therefore show values that were never in the file. The flow-rate label also leaks a font object each time its size is reset during replay, so long replays build up unreleased GDI resources.

In the replay branch, the last slot of Replayer.FlowHistory is filled from FlowPulse.FlowVel_abs when MicroFlowType is 2, and from FlowPulse.FlowVel otherwise. Those are the live device's values. The sample being replayed lives on Replayer, so the fix is to read Replayer.FlowVel_abs and Replayer.FlowVel instead. A few lines later the code copies Replayer.FlowRate_abs into FlowPulse before formatting. I could do the same for velocity, but the history slot needs no round trip through FlowPulse, and reading Replayer directly keeps the live fields untouched.

The display code then sets FlowRateDisplay.Font to a new Verdana font sized by DPIScale and never releases the old one. I'll keep a reference to the current font before the MicroFlowType branches and dispose it after they finish. The risk is a path that assigns no new font, because the label would then hold a disposed font. I need to confirm that every branch assigns one. The TextChanged resize handler replaces this same font, so its disposal has to stay consistent with this one. A test should check that replay shows the recording's velocity, not the device's, in both MicroFlowType cases. It should also confirm that a long replay does not grow the handle count.